The canvas's edit-mode code does not compile. It declares its own form class, separate from the circuit view it belongs to. It also sets a "component description state" through an enum that nothing declares. So the mode-switching methods are cut off from the view they are meant to drive. Drawing tools, tables, images and the other placement modes cannot be reached until this half joins the rest of the view.

The wanted outcome is that the edit-mode code and the main view form one class. They should share one edit mode, one description-placement state and one set of drawing fields, and the project should build.

Today this file declares `CanvasPanel` as a partial `Form`. Every mode entry point follows the same pattern. It sets `_fdb0_` (whether the mode stays after placing an object) and `_fdaf_` (the current `EditMode`), and resets `_fdb7_` to `ComponentDescriptionState._e41_`. It then calls `_ff51_` last so that method sees the new values. The first entry point takes `permanent_mode` and a type for `_fdb2_`, and every other one forces `_fdb0_` to false. The polyline entry also clears `_fdb6_` so a new polyline starts empty. The table, image and flex-list entries set `_fdb9_`, `_fdb8_` or `_fdba_` before switching.

The problem is that none of these members belong to `CanvasPanel`. The state declarations I'm adding sit in a partial `_c93_`, and their own comment says `_c93_.cs` and this edit-mode half read and set these fields while nothing declared them. Because this half calls itself `CanvasPanel`, the C# compiler treats it as an unrelated class. `_fdaf_`, `_fdb7_`, `_ff51_` and `EditMode` do not resolve here. `ComponentDescriptionState` is not declared anywhere either. The enum for the description-placement steps lives inside the new state file under the name `_fdb1_`, and its first member is `_e41_`.

There are two ways to line this up. I could rename the state file and the other half to `CanvasPanel` and add a `ComponentDescriptionState` enum. Or I could make this half `_c93_` and point it at `_fdb1_`. The other half and the new declarations already agree on `_c93_` and `_fdb1_`, so I change the one file that disagrees. That is one class-name change plus the enum qualifier at each reset. `EditMode` references stay unqualified. The enum is nested in `_c93_`, so they resolve once this file is part of that class. The values used here, such as `_e1d_`, `_e1f_`, `_e38_`, `_e20_`, `_e3d_`, `DrawPolyLine` and `DrawImage`, all appear in that enum.

The same kind of mismatch appears elsewhere: a settings dialog's partial class is being renamed from `FormSheetSettings` to `_c138_` alongside this. I leave that to its own file. Still to check: any designer-generated partial or resource file for `CanvasPanel`, since that would need the same rename or it becomes an orphan class. Any code that constructs or references `CanvasPanel` by name also needs a look. Nested enums used from outside will now need `_c93_.EditMode` or `_c93_._fdb1_` qualification, so I should search for outside uses too.

On behaviour, nothing in these methods changes apart from which type names resolve. Each entry still resets the description state to the first step before calling `_ff51_`, and that ordering matters because of the comment at the top. The branch that returns early on the `_e38_` path still resets state before returning. In the table and flex-list branches, `_fdb9_` is nulled on the fallback path. The flex-list fallback, like its success path, switches to `_e3d_`. I keep these as they are.

The first check is that the project compiles with no unresolved `ComponentDescriptionState` or missing-member errors. Beyond that, a test should enter each mode and assert three things: `_fdaf_` holds the expected `EditMode`, `_fdb7_` is `_fdb1_._e41_`, and `_fdb0_` is false except when the first entry is called with `permanent_mode` true. It should also pin that entering polyline mode leaves `_fdb6_` empty even after an earlier polyline left points in it.